When a dedicated table experiment has validated a column rule for a layout, ordinary extraction still reads rows with the generic header-anchor logic. It should read them with the learned rule, and every row it produces should record which experiment the rule came from. This lets results be traced back to that experiment.

Today Extract in LayoutTableMapper always splits the text into lines, finds header lines through IsHeader against the map's anchors, and reads rows from there. A TableMap carries only header anchors and variants, so a rule that a dedicated table experiment has validated has nowhere to live. The mapper therefore never uses it. I am adding two things to TableMap. One is an internal DedicatedTableExperiment.Rule holding the rule. The other is a public experiment id. When the rule is present, Extract hands off to DedicatedTableExperiment.Extract instead of running the header path. That way the mapper and the experiment read rows the same way, and I avoid writing a second interpreter of the rule.

A null result from the experiment's extractor has to pass through as null. Using ?. keeps "no table" meaning the same as before. Each returned row gets LearningExperimentId set to the map's id through a `with` expression. Maps without a rule keep the current header path. Tests should check three things: a map with a rule bypasses header matching, every row carries the experiment id, and a null extraction stays null. Whoever builds the TableMap still has to fill in ColumnRule and ColumnExperimentId, and I need to check where that happens.